Cross-search rows and keyword complement rows carry exactly the same fields, yet they are unrelated types. Any helper or formatting written for one cannot be applied to the other, so it gets duplicated or drifts apart. A cross-search row should be usable wherever a keyword complement row is accepted.

Today ICrossSearchItem declares its own copy of Kind, DisplayCode, Code, DisplaySubCode, Name, StandardName, Unit, UnitPrice, UpdateDate and Remarks. That is probably the same member set as IKeywordComplementItem, which is declared above it in the same namespace. Because the two interfaces are separate, an extension method or helper typed against IKeywordComplementItem does not accept a cross-search row. The code either repeats that logic or keeps two copies that can drift apart.

I could write a shared base interface that both inherit from. It is simpler to have ICrossSearchItem inherit IKeywordComplementItem and drop its own copy of the members. Its body becomes empty, but it keeps its own name so existing signatures and implementers stay valid.

Implementers of ICrossSearchItem still satisfy the members, now through the inherited interface, so they should compile unchanged. Anything that implements both interfaces explicitly and gives them different values still needs a look. A test should check that a cross-search item can be passed to the keyword complement extensions and that the results match.